Stamping a widget's appearance fails when the widget has an appearance stream and a non-empty Rect but no page reference in /P, because the code assumes /P is always present. Such widgets should be skipped quietly, not break the whole operation.

Right now, after ClearQueue returns an appearance stream and the width and height are positive, the code reads /P from lastColor, casts it to PdfCosDictionary and uses it directly. The comment there even admits it relies on every widget with an appearance and a non-empty Rect having a page. Widgets in real files don't always meet that. /P can be missing, or it can hold something that isn't a dictionary. Either way the `as` cast gives null, and the page-resources walk, which follows Parent links to find inherited Resources, then dereferences null. Without a page there is nowhere to register the appearance, so I think the right move is to return early and stamp nothing. I'll also reword the comment to describe that behaviour instead of the old assumption.

I'm choosing not to add a fallback that searches the page tree for the widget. It would be more work than this needs, and I'd want to look at whether callers already have the page before trying it. A test should cover a widget with a valid appearance and positive Rect but no /P, plus one whose /P isn't a dictionary. Both should complete without an exception and leave the page resources untouched. A third case, a widget with a normal /P, should still stamp as it does today.